A UI node that is still alive but has said it should be treated as gone (for example, a page removed on disable) still counts as non-null. Callbacks that outlive such a page pass their IsNULL checks and go on acting on it. Such a node should count as null for those checks.

IsNULL currently treats an engine object as null only when the engine's own comparison says it is destroyed; any other object compares by reference. A UINode can already report through IsNeedToBeNULL that it ought to be gone, but the null check never asks it. So a page that is only flagged, not destroyed, still looks alive to callbacks that fire after it is taken down. IsNULL sits in a general extension class that knows nothing about nodes. I am making that class partial with a partial hook. A separate node-aware part then asks the node and turns the result to null when IsNeedToBeNULL says so. That keeps node knowledge out of the generic helper instead of casting to UINode inside it.

The hook only ever turns not-null into null. Objects that are already null, and non-node objects, behave as before. IsEqual probably relies on the same check, so I still need to look at how equality reacts when a flagged node is compared with itself. The test builds a node subclass whose IsNeedToBeNULL also honours a flag. It checks that the node is not null at first, becomes null once the flag is set, and then no longer compares equal to itself.